When merging the forwarded-email PDFs fails without throwing, the method still returns the merge target path even though no file was written there. It then deletes the input PDFs, including the temp one. It should return null in that case and keep the inputs so nothing is lost.

Right now, once objCnvrtPDF.Merge returns, bakFilePath is set to pdfMIMEFilePath. The comment claims a failed merge leaves it null, but that only holds when Merge throws. If Merge fails quietly and writes nothing, the caller gets a path to a missing file. The delete loop then runs over objLstPDFPath and removes tempPDFPath and strPDFPathWOForwardEmailContent, so the content that was supposed to be merged is gone. My fix is to check that the output exists with File.Exists before assigning bakFilePath, and to guard the delete loop on bakFilePath not being null so the inputs are kept on failure.

Wrapping Merge in more exception handling would not help, because the failure I'm dealing with does not throw. I also can't rely on the return value of Merge, since the current code ignores it. Checking for the file is the only reliable signal available here. An edge case: a stale file left at pdfMIMEFilePath by an earlier run would still pass the check. Tests should cover two cases. A Merge that writes nothing should return null with both inputs still on disk. A normal merge should return the path and delete both inputs.